For BELDEZO clients, the backup .sam file has no "@" sample-ID line, unlike the project file. Its "BELDEZO Sample ID" line also holds the program's sample ID instead of the LIMS one. Backups should match the project file's record layout so that they read back consistently.

Right now, when ClientType is "BELDEZO", the backup writer in this routine skips the "@" line. It opens the record directly with "BELDEZO Sample ID: " followed by SampleID, which is the internal ID and not BELDEZO_Sample_ID from the LIMS. The error-file writer starts every record with "@" and the sample ID, and then writes the labelled BELDEZO lines. Readers look for a leading "@" and then search the following lines for the "BELDEZO SAMPLE ID" label. So a backup written this way probably is not recognised as a record, and even if it were, it would give the wrong ID.

The fix is to write "@" & SampleID first and then "BELDEZO Sample ID: " & BELDEZO_Sample_ID. That mirrors the project file, so I don't need a separate format for backups. I'm also correcting the label spacing and the substring lengths used elsewhere. The comparison lengths are currently too short for the 17- and 18-character labels, so they never match. I also want the " @@@" check to stop throwing on short lines. A test should pick a LIMS sample, save it, and check that the backup starts with "@", carries the LIMS ID, and reads back correctly.